On Mono, changing a DALI ballast's short address sometimes applies the wrong number. After one change, a single-key address typed for the next ballast (such as 3) is ignored, and the earlier value is sent instead. Each Change must use exactly the address typed in the box.

The change-address handler takes the selected row's DaliDriverInfo, keeps its old Adress, and casts numericUpDown2.Value to a byte for the new address. The comment notes that the control's 0..63 range keeps that cast in bounds. The trouble is Mono's UpDownBase. When its text is set to the same text it already holds, it leaves its ChangingText flag set. It then treats the next typed change as its own and does not parse it, so Value still holds the earlier number.

Just before reading Value, I take what is in the text box, set the Text to empty, and set it back to that text. Each set is a real change, so the control parses the text and clamps it as typed before I read Value. Reading the typed text and parsing it myself would skip the clamping. It would also go around the control's own validation. A test should select one ballast, type 3, and Change. It should then select another, type 5, and Change. The list and the unit's line should show addresses 3 and 5.